Changing a filter's opacity commits the new value but leaves no undo-history step, so users cannot undo it or see it in the history list. Opacity changes should be recorded like other committed filter edits. The step should be named after the filter and show the opacity as the whole percent the filter row displays.

Today SetFilterOpacity only passes layerID, filterID and opacity to _layersManager.SetFilterOpacity and returns. The class comment and the method's summary both say that opacity is committed without a history step, grouping it with the wrap and selection setters. The other committing methods build a translated description and call _historyService.AddStep. To do the same, I need the filter's name, and the service has only IDs. So I add a filterName parameter and build the text with TranslatorExtension.Translate("{0}: Opacity + {1}"). The value is opacity * 100 rounded with Math.Round and cast to int, so it matches the whole percent the row shows and not a raw fraction like 0.37.

The signature change means every caller must be updated. The filter model's SetOpacity passes _dto.Name, and I should search for any other callers. The header comment and summary need to say that opacity is now recorded and wrap still is not. A test should check that one step is added per call, with the right filter name and rounded percent, for example 0.375 becoming 38 under Math.Round's default rounding. It should also check that the wrap setter still adds no step.